Tidy up the wallet list page. When it loads, it fetches the accounts on a background task but then sets the DataContext a second time from Accounts.Accounts, which makes the background fetch pointless. The delete handler also declares and fills in a throwaway delegate. The page should behave as it does now, with less redundant code.

When the page loads, the accounts are fetched through TaskEx.Run into wallets, DataContext is set to that result, and then it is set again straight from Accounts.Accounts. That second assignment throws away the result of the off-thread fetch and reads the property again on the UI thread. I will drop the second assignment so DataContext is bound once, to wallets. The menu item's IsEnabled check on ScheduledAccounts stays the same. In ItemDelete_Click, the Action local starts as null and is filled in only after the prompt and the DataContext cast, just to wrap acc.MarkForDeletion(). I will pass a lambda to TaskEx.Run inline instead. The cancel prompt, the success message box and the AccountAlreadyExistException catch stay as they are.

It is the same kind of cleanup as in the secure-item template code, which reuses its local item rather than casting DataContext again. A test should check that the list still shows every account after load, that cancelling the prompt leaves the account alone, and that confirming marks it for deletion and shows the confirmation.